When a tweak covers several registry values, its checkbox can show as applied even though only one of those values matches. Binary registry values also never count as matching. A tweak should appear checked only when all of its values are in the expected state.

The check loop reads each registry value of a tweak into o and compares o.ToString() against the expected entry at tweakline[6 + 5 * k]. Any single match sets checkedTheTweak to true, so a tweak with several values is reported as applied as soon as one of them matches. Binary values are a separate problem. For a byte array, ToString returns the text "System.Byte[]", which can never equal the configured value, so those values are always treated as a mismatch. The same comparison appears in two places in this file, and both need the same fix.

I plan to make the test cumulative by requiring checkedTheTweak to already be true before a match can keep it true. Any binary value will count as acceptable instead of being compared byte by byte. That ignores the real content of binary values, but it is simple, though it differs from how binary values are handled today. The setup outside this condition still needs a look. The flag probably has to start as true before the loop over k. Something also has to set it to false when a value is missing or does not match. Otherwise the new condition only ever re-sets true and never narrows the result to "all values match". A test should pin down two cases: a multi-value tweak with one value differing stays unchecked, and a tweak that includes a binary value can still show as checked.